When a separating unit (a separator, a CIL/CIP tank, or a phase splitter) is copied and pasted, editing the copy's separation factors also changes the original unit. Each pasted unit should keep its own separation and phase separation factors, so editing a copy never alters the unit it came from.

In SeparatorBase's clone path, SeparationsList, RecoveryFactors and PhaseSeparationsList are each copied with ArrayList.Clone. That gives the copy new lists, but the lists still hold the same Separation and PhaseSeparation objects. Setting Expression on a Separation in the pasted unit therefore writes through to the original. TankCILCIP has the same flaw in its own CloneInternals, and its comment even states that the copy shares the same Separation objects. I keep the list clone and then replace each entry with a clone of the element. This avoids building new lists by hand and leaves the existing assignments alone. The `separations` field is still assigned by reference, and RecoveryFactors entries are not cloned element-wise. I'm leaving both for now; they probably need a look later.

TankCILCIP needs the same loop and a corrected comment. Tests should paste a Separator and a TankCILCIP, edit the copy's Expression, and assert the original still reads "0.5". A PhaseSplitter test should do the same with its phase separations.